Opening an input-field value editor on a string field that is currently null throws a NullReferenceException. The same thing happens when an edit fails its condition and the stored value is restored. A null string should simply show as empty text, and it should stay null until the user actually edits it.

During setup the editor reads the stored value with _field.GetValue(_obj) and calls ToString() on it directly, then passes that to TrySetValue. For an unset string field GetValue returns null, so ToString throws. OnEndEdit has the same problem: when _condition rejects the input, it restores InputField.text from GetValue(...).ToString(). I could coerce null to an empty string and still go through TrySetValue. But TrySetValue probably parses and writes the value back, which would turn null into "" without any user action. So when the value is null I set InputField.text to empty directly and skip the parse path. That leaves the field null until an edit happens.

In the restore path, Convert.ToString already returns an empty string for null. That covers the case without a branch, and it needs a Convert/System import if the file doesn't have one. Tests should cover three things. Opening on a null string shows empty text and leaves the field null. A rejected edit on a null field restores empty text without throwing. Non-null values still display as they did before.